The MipCL 1.6.2 solver wrapper misreads solution lines whose values use scientific notation or a leading plus sign, so variable values come back wrong. When the solve fails, the error is printed and then dropped. I want correct values for every numeric format, and failures reported to the caller.

When the solution output is parsed, each line goes through the pattern `([-?\d.]+)`. That character class takes any run of minus signs, question marks, digits and dots. A value like `1.5e-07` is split apart at the `e`, and a `+` is never matched at all. The second number on the line can therefore come out wrong, because `matches[0]` as the column index is followed by fragments of the exponent. I plan to use a real numeric pattern instead: an optional sign, then either digits with an optional fraction or a fraction with a leading dot, then an optional exponent. The column index still parses with `int.Parse`. Whatever parses the value match probably needs to accept exponents too, and I still need to check that.

The catch around the solve prints `e.Message` and then swallows the exception. Its comment says the method returns null in that case, so callers can't tell a failed solve from an empty result. I'll keep the console line, add a bare `throw` so the stack trace is kept, and change the comment to match. Callers that expect null need a look. Tests should cover exponent values, signed values and `.5`, and check that a failure inside the solve reaches the caller.